The UI scripts are full of redundant code: casts on the result of the generic Instantiate, name writes that take the long way round through the transform, explicit delegate wrappers around a method group, stray double semicolons and "x ? true : false" conditionals. Behaviour is fine. The noise makes the list-building and timer code harder to read. The wanted result is cleaner code that does exactly the same thing.

In UI_Home the pet list and the gift list are built the same way. Index 0 reuses the template, and each later entry is a clone made with Instantiate(m_aItem.gameObject) as GameObject, or Instantiate(m_aGiftItem.gameObject) as GameObject for the gift list. Passing a GameObject to Instantiate already returns a GameObject through the generic overload, so the "as GameObject" does nothing. Likewise, uGameObject.transform.gameObject.name points back to the same object as uGameObject.name. The close handler wraps ShowTravelGift in new G_VoidDelegate.WithVoid(...). A method group should convert to that delegate implicitly, so I can pass ShowTravelGift directly. I'll confirm the ExecuteAfterSeconds signature takes that delegate type and has no overload that would make the call ambiguous.

I'm doing this as a sweep across the other UI scripts as well, not only this one. UI_Warehouse has the same Instantiate and name pattern. SpawnerScript assigns to a local Pipes that is never read, so the call can stand alone. UI_Tips3 has a doubled semicolon. PetGiftItem and ShopItem use "cond ? true : false". The "Item" + i names must stay exactly as they are, because click handlers parse them with Substring(4). There's no logic to test as such. A check that the lists still populate, that items stay named Item0, Item1 and so on, and that the travel gift still opens after the close should be enough.